The UI tests are not kept apart from the user's own environment. Only the machine registry is redirected. The data and config folders, such as the Observer log under local application data, are still the user's. The scratch folders under the temp folder are never removed. Also, when several tests start the program in one process, a runtime error on the UI thread is reported more than once. Tests should work inside one home of their own that is deleted when they end, and each error should give exactly one message.

Today the static Wizard constructor only sets MONO_REGISTRY_PATH to a folder under the temp path. Everything else the program touches still resolves to the user's real folders. Setting the variable from inside the test process is probably too late or too partial anyway. I want the data, config and machine registry folders set up front in tests.runsettings, all under one fixed home. That home is exposed as a Home constant, "/tmp/wizard-tests", which has to match the runsettings exactly. The other test files then put their clips, recorder folders and missing-file paths under Wizard.Home. The static constructor instead hooks AppDomain.DomainUnload to delete Home recursively, after checking that it exists, so nothing is left behind.

The duplicate message comes from Main subscribing Program.Application_ThreadException to Application.ThreadException on every start. Mono keeps those handlers from one start to the next, so each earlier run adds another copy. The handler is private and static, so after each Run I find it through reflection, build a matching delegate with Delegate.CreateDelegate and unsubscribe it. A delegate over the same static method compares equal, so -= removes the copy. If the method is ever renamed, GetMethod returns null and this fails loudly, which I prefer to a silent pass. The UI-thread error test should pin down exactly one "boom" dialog and exactly one "Mercalli Runtime Error: boom" trace line.